When the exemption history dialog opens while the database can't be reached, the failure from loading the history goes unhandled and the user gets no explanation. It should behave like the notes dialog does: the dialog still opens, and a single error notification tells the user what went wrong. There should also be a test that covers this case.

Show in ViewExemptionHistoryDialog is async void. It sets ShowDialog, awaits excemptionService.GetExemptionHistory(ExemptionId), and only then calls StateHasChanged. Its own doc comment says a failure there is not caught. If the fetch throws, the exception escapes an async void method, StateHasChanged never runs, and nothing tells the user what happened. ViewNotesDialog already has a test showing that a connection failure ends in exactly one Radzen notification while the dialog still renders. I'll do the same here. I'll inject Radzen.NotificationService, wrap only the fetch in a try/catch that calls Notify with an error-severity message carrying the exception text, and leave StateHasChanged after the try so the dialog re-renders either way. ExemptionHistory keeps whatever it held before, so the dialog's markup still needs to cope with that. I'll also update the doc comment so it no longer says the failure is not caught.

For the test, the notes test has inline logic that points the ConnectionStrings__EvtaZaContext variable at Port=1 and restores it in a finally block. I'll pull that into a shared helper, WhileTheDatabaseIsOutOfReach, rather than copy it. The new test renders the history dialog with ExemptionId 1 and invokes Show through the helper. It then asserts exactly one notification message and that the markup still contains "View Exemption History", which shows the dialog stays open after the notification.